When a quest result character panel is destroyed, its element icon and character type icon are not destroyed with it. They stay behind as orphaned objects at the scene root and pile up across result screens. The icons should go away together with the panel that owns them.

Right now `OnDestroy` on `QuestResultCharacterInfoCtrl` calls `transform.SetParent(null)` on `m_ElementIconCtrl` and `m_CharaTypeCtrl`. That pulls the icons out of the hierarchy before it is torn down, so Unity does not destroy them along with the panel. Each time a result panel is destroyed, up to two root-level objects are left behind. Detaching them on purpose only makes sense if something else reuses or cleans up those icons. As far as I can tell they belong to this panel alone, so the fix is to destroy their game objects instead of unparenting them. The null checks stay, and so does the removal of the skeleton's Complete handler.

`PartyCharaStatusCtrl` and `QuestPartyCharaCtrl` use the same detach pattern, so I'm changing them the same way and updating their comments. It's still worth checking that no pooling code expects those icons to outlive their parent. A test should destroy a panel and then assert that no element or type icon objects remain in the scene.